The decoder's periodic status timer keeps firing after Shutdown is called. If initialization runs again, an extra timer is created while the old one keeps running. After shutdown or restart, exactly one status timer, or none, should be sending status checks to the decoder.

Today the initialization code creates a new System.Timers.Timer, wires _statusTimer_Elapsed, and sets the interval to STATUS_CHECK. It never checks whether _statusTimer already holds a timer. If this code runs a second time, the field is overwritten. The earlier timer is still enabled and still subscribed, so two handlers fire and the old one can't be reached to stop it. Shutdown sets _isActive to false, closes the USB serial connection and signals _retryConnectionEvent, but it never touches the timer. Ticks keep calling into SendStringToDecoder against a closed port, which the nearby comment already flags as depending on how a non-open port is handled.

I stop and dispose any existing timer before creating a new one. In Shutdown I stop it, dispose it and null the field before closing the connection, so no new tick is scheduled once the close starts. Relying on _isActive inside the handler would still leave the timer alive. A System.Timers.Timer can still raise an Elapsed that was already queued right after Stop, so the handler should probably tolerate one late tick. A test should pin down that Shutdown stops further Elapsed calls, that a second Shutdown doesn't throw, and that re-initializing leaves a single active timer.